Importing a CSV whose fields are separated by a comma plus a blank, such as "1, 4510.125, 5800.5, 101.25, Gully", does not produce usable coordinates. The commas stay stuck to the values, so the resulting KOO point cannot be read. Such files should import like the semicolon variant does, and decimal commas such as "4510,125" must still be kept as part of the number.

When building the blank-separated KOO line, the converter replaces runs of separator characters with one blank. It uses [ ,;\t]+ only when enuActSeparator is Komma. Otherwise it uses [ ;\t]+, so a decimal comma like "10,5" survives. For a line like "1, 4510.125, 5800.5", the detection probably does not settle on Komma, perhaps because of the blanks. In that case only the blanks collapse and the commas stay attached, giving tokens like "1," and "4510.125,". I don't want to change the separator detection, since it also has to leave decimal-comma files alone. I'll change the non-Komma pattern to [ ,;\t]*[ ;\t][ ,;\t]*. That requires at least one blank, semicolon or tab in the run, and swallows any commas next to it. A lone comma between digits matches nothing and stays a decimal comma. The Komma branch stays as it is.

One edge case: "10, 5" in a decimal-comma file would now split into two fields. I accept that, since a decimal comma is not followed by a blank. Mixed runs like " ,; " also collapse to one blank. The existing CsvToKoo_KeepsDecimalCommas test becomes a theory. The semicolon/decimal-comma line is loaded with the decimal-comma flag true, and the comma-blank/decimal-point line with it false. Both must give one insert at x 4510.125 whose block ends with "PS_gulli".